The purchase (Compras) tests share one database with the other test classes, and their setup wipes whole tables: every contas_rp row, every spd_prodforn link, every stock movement, and any client whose name contains ALFA or BETA. That breaks the other classes' data, and the payables check relies on today's date. I want these tests to clean up and use only their own rows and to pin their own dates. I also want coverage for two things no test checks yet: registering a missing product straight from the purchase screen, and the interstate ICMS difference (diferencial de alíquota) in the final cost.

Today `Prepara` runs a batch of bare deletes. It empties `contas_rp`, `spd_prodforn` and `produtos_movestoquef`, drops products whose code starts with `0007`, and drops clients by `Nome like '%ALFA%'` or `'%BETA%'`. The other classes in the same database collection seed their own rows. The cash budget tests, for example, insert receivables and payables for participant `870001`, and the sales tests use product `500004`. So when this class runs, it can delete data those classes depend on, and the result changes with the order the tests run in.

I'll scope every cleanup to what this class creates. Payables and receivables go by `Id_Referencia like 'CompraNr-%'`, which is how a saved purchase tags them, or by a document number prefix of `T7-` that only this class uses. Supplier links go by the two supplier CNPJs, stock movements by the `CompraNr-` reference, and clients by CPF instead of by a name pattern. The fixture codes move from `0007xx` to `0700xx`. That gives this class its own six-digit block, in line with the `87xxxx` and `50xxxx` codes elsewhere. Every assertion that names a code has to follow: the supplier code, the barcode and spd_prodforn matches, the stock, cost and price checks on the saved purchase, the A-300 link, and the Beta import's stock check. Typing into the product cell changes as well. The short entry `703` was padded to `000703`, so the test now types `70003` and expects `070003`, which probably relies on the same left zero padding to six digits.

The payables screen check also needs care. It inserted rows with `CURDATE()` and trusted the screen's default period to include them. It then expected exactly two rows, which any other open payable in the database for the same period could break. I'll date the rows in May 2031, set `dtpInicio` and `dtpFim` to that month, and press `btnAtualizar`. I'll also add one payable with `Situacao` '01'. The expected result stays at two rows and "Total: 120,50", so the test now also shows that the non-'00' entry and the receivable stay out.

Then there are the two new checks. After importing the Alfa NF-e, the third line (the A-300 eraser) has no link. With that row current, `btnProdutoAdd` should open `fProdutosSCf` with the description and barcode already taken from the XML: "BORRACHA BRANCA" and "7891000300305". The test fills cost and price, saves, and closes. The row should then hold the new product code with `colProdutoValido` at "1", and that code should exist in `produtos` with the same description. I capture the filled fields inside the window callback and assert them afterwards, so a failure reads clearly. One thing still needs a look: whether the code the product form assigns falls inside the `0700` prefix that `Prepara` deletes. If it doesn't, this product will remain between runs.

For the interstate difference I'll reuse the extras test once `chkExtras` is off. The supplier is in SP, so checking `chkDifEstatual` should give (18 − 12)% of 240,00 plus IPI 12,50, which is 15,15 on the first row. The row with ST should stay empty. The final unit cost should go to 27,27, which is 25,75 plus 15,15 spread over 10 units and rounded.

I'll leave the bare deletes on `compras` and `compras_itens` as they are. I'm assuming no other class writes purchases, but that is worth confirming.